When a bag rides the x-ray belt at the security station, it does not keep the turn it was laid down with. Its heading ends up following the direction of travel instead. Bags should keep their placed orientation all the way to the belt's end, so they look right as they go through the scanner.

RotateTowardsJob turns each mover toward its target whenever the distance is over 0.1 units. It slerps the rotation toward a heading built from target minus position. A bag on the x-ray belt goes through the same path, so it swings to face the belt's direction and loses the rotation it was placed with. I could special-case conveyor bags in the transport code. A cleaner fix is to give the job a per-entity target rotation and a flag for using it. When the flag is set, it slerps to that rotation at speed times two times deltaTime. Below 0.1 units the heading still stays put, which keeps the existing guard against atan2 jitter.

PersonMoveDirectSystem has to fill the new arrays when it schedules the job. The bag's moveData.targetRotation probably needs to be set when the bag goes onto the belt, and that still needs a check. The existing x-ray belt test should also assert that, once the bag leaves the belt, its Rotation is within one degree of moveData.targetRotation.